The accessory list-entry component's class name looks like "acc_but_scr", but it is not spelled with plain ASCII letters. Anyone who types the name, whether in a GetComponent call, a foreach over the static acc_button list, a test, or a search, gets a missing-type error or no matches. Nothing on screen shows why. I want the component reachable under the ordinary ASCII spelling everywhere it is used: the accessory init script, the equip button script, the scene setup helper and the gear tests. The file name should match too. Shop and equip behaviour must stay exactly as it is.

Today acc_init_scr refers to the entry component in several places. It sets but_number on each instantiated copy of acc_Button. It loops over the static acc_button list in Update_Button, Change_Position, BUY_YES and BUY_NO to call Update_Info. Change_Position also clears and reseeds that list. Each of these uses the class name spelled with two look-alike characters in place of the Latin "c". The code compiles only because every reference was written or pasted with the same odd spelling. The moment someone types the name by hand, the type cannot be found. That is the whole problem: the logic is fine, but the identifier is a trap.

The fix is to rename the class to real ASCII acc_but_scr and move its file to match. A MonoBehaviour's script file needs to carry the class name so components can be attached to objects. I considered adding an ASCII alias or a wrapper type and leaving the old class alone. That would keep two names for one thing, and the confusable one would still sit in the codebase waiting to be copied. A straight rename with no behaviour change is cleaner. The static list, its starting capacity of 100, but_number, and the press/buy/equip handlers all stay as they are. Only the type name changes, in the declaration, in the generic List and in the handler loops.

Every reference has to move with it, or the build breaks. In this script that means the GetComponent calls, the foreach element types and the acc_but_scr.acc_button accesses. Inside the class itself, the loops in PRESS_BUTTON and the buy and equip paths need updating. The acc_equip_b script iterates the list in two places. The scene setup helper adds the component to "acc_Button" with a generic Add call. The gear tests read the list and fetch the component for buy_b and equip_b checks. After editing, I should search the whole project for any remaining non-ASCII copies of the name. Prefabs or scenes that bind to the script probably keep working if the moved file keeps its asset identity, but that still needs a look.

The gear tests already cover this path well, so nothing new needs writing. The assertion that Change_Position 1 leaves the list with but_numbers 6 through 11 should still pass. So should the buy and equip dialog checks on the acc_Button component. If they pass under the ASCII name, the rename has kept behaviour intact.